The fax receiver lookup fails to match when the sender value has characters such as '&', spaces or Korean text. For example, "R&D 본부" gets mangled into the query string, and the lookup finds the wrong receiver or none. Any sender text should round-trip exactly.

Today the request's subPath builds "/fax/{faxNumber}/receiver/confirm". It then adds an optional query of "sender=..." and "count=...", joined by '&'. The values are inserted raw. A sender like "R&D 본부" therefore splits at its own '&', so the server sees sender "R" and a stray "D 본부" parameter. The space and the Hangul are sent unescaped too. I'll pass sender and count through Uri.EscapeDataString when building the query. Count is normally numeric, but encoding it costs nothing and keeps the two consistent. I'll also correct the comment, which currently says sender and count go in unencoded. faxNumber still goes into the path unencoded; that isn't what this task is about.

The test should pin down a lookup with sender "R&D 본부" and count "2" against "0212345678". It should assert the returned id is "lee", which proves the whole value survives the trip. The existing cases stay as they are: sender only, count only, and the unknown-number failure with "36002".